The client can fetch and update the user's antivirus reminder, but it has no way to delete it on the server. When a reminder is no longer wanted, the backend copy stays and can reappear on later fetches. The API client needs to be able to delete the reminder. Separately, the custom-dimensions calls for connection info and feedback responses still pass event-specific flags. They should use the plain dimensions call so that telemetry is built the same way everywhere.

Today the client reads the antivirus reminder from "/v1/settings/antivirus" into an Option<AntivirusReminder>, and it has an update path. There is no delete. I'll add an async method that sends DELETE to that same path, passes the cancellation token through, and calls EnsureSuccessStatusCode. Nothing comes back from the server, so a plain Task is enough and a failing status turns into an exception. I won't copy the quiet handling of 409 Conflict that the feedback calls use. A failed delete should reach the caller, and whether a 404 should count as success is a choice for the caller to make later. The response goes in a using block like the other calls do. The client's interface probably needs the new member too, and the callers and the settings layer that hold the reminder locally still need a look.

While I'm in here, I'm also changing the GetCustomDimensions calls. They currently pass viewState: true for the connection-info request and feedbackResponded: true for the two feedback responses. I'll make all three parameterless. That only builds if the provider's signature changes along with them, so I need to check that it does. The cached-dimensions branch still uses GetDisconnectState. For tests: DELETE must go to "/v1/settings/antivirus", a non-success status must throw, cancellation must be honoured, and the feedback and connection payloads must still include clientId and dimensions.